The Host helpers that set and show values by dotted path both work out the root object ("easy" or GameManager) with the same inline expression. The setter also looks up the target field by reflection twice in one statement. This makes the code harder to read and change. I want this tidied up with no change in behaviour for either command.

Right now both Set and Show start a path walk the same way: if keys[0] is "easy" they use easy.me, otherwise GameManager.me. Show only gets there after checking that the first key is "GameManager" or "easy". Set has no such guard, so any other first key falls back to GameManager.me. I'll pull the ternary into a small Root(name) helper that keeps exactly that rule, anything other than "easy" gives GameManager.me, so neither caller's behaviour changes. Moving the "GameManager"/"easy" guard into the helper is tempting, but that would change what Set does with an unknown root, so I'm leaving the guard where it is.

In Set's non-list branch, GetField(last) is called once to assign and again to read FieldType. I'll look it up once into a local and use it for both. A missing field still fails with a null reference, just as it does now, which is fine for a pure refactor. The list branch and the Member helper stay as they are. A test should pin down that setting and showing through both roots, including a list index and a numeric field parsed with the invariant culture, gives the same results before and after.